The button scripts are hard to read. In WorldDetailBtn, the boolean `stats` actually records whether the button is unlocked, but nothing in its name says so. Short-lived locals like `paramZ` only pass a literal straight through. Sibling scripts have the same habits (`hoge`, `t`, `tX`). Readers have to trace each use to learn what a field means. The code should say what it means directly, with no change in behaviour.

In WorldDetailBtn, `stats` is set false in `@lock()` and true in `unLock()`. `OnStageSelectEnabled` reads it to decide whether to call `setBtn()`. So it is an unlocked flag, and I rename it `unlocked` at its declaration and all three uses. Each of `@lock()` and `unLock()` also declares a `paramZ` float (0.03f and 0.05f) and uses it once to build the bg's localPosition. I pass those literals directly. The values, the order of calls and the one-background-per-world comment all stay the same.

I am renaming rather than flipping the meaning to something like `locked`. Flipping would mean negating the check in `OnStageSelectEnabled`, which risks inverting the logic by mistake. WorldBtn has the same `stats` pattern, so it gets the same rename to keep the two classes consistent. Elsewhere in the same cleanup:
- In TitleManerger, `t`…`t6` and the position/scale locals are inlined.
- In LeftBtn, `hoge`/`obj` go away in favour of `position`/`gameObject`.
- In Huki, `tX`/`tY` become `originX`/`originY`.

The field is private, so nothing outside these classes should break. I still need to search the project for any other private `stats`, and for serialized use, since private bools aren't serialized. No test should see a difference. A useful check is that a locked button stays disabled after `OnStageSelectEnabled`, an unlocked one gets `setBtn()`, and the bg z ends at 0.03 locked and 0.05 unlocked.